After the main scene reloads, tapping Facebook login or logout in the Settings popup can break. It throws an exception, or the Settings popup never shows the logged-out state. Login and logout should keep working across a reload: no exception, the logout toast appears, and Settings shows Login again.

The Settings popup and another popup both subscribe to GameEvents.OnFacebookLogin and OnFacebookLogout in Start. Settings also subscribes to OnGooglePlayLogin there. Neither popup ever unsubscribes. When the main scene is reloaded with "key R", the old popups are destroyed, but their handlers stay on the static events. The next login or logout then runs handlers on destroyed objects. That probably throws, and it stops the live popup's handler from running. The fix is to unsubscribe in OnDestroy on both popups, which mirrors the subscription in Start. I do not use OnDisable, because an existing comment says these handlers still fire while the popup is hidden.

The test reloads the scene and opens Settings, then toggles login twice with waits in between. It checks three things: no "Exception" on screen, the logout toast, and the Settings line containing "Login". The other test that reloads before an IAP probably depends on this fix too.